An online expression gives callers no way to learn when one of its monitored variables changes. Today they have to poll it. Refusals of an expression also carry only a bare message, with no expression text and no kind of refusal. Callers need a change notification and clearer refusals.

The IOnlineExpression interface lets callers monitor variables and then Release them, but it has no notification. Consumers, probably the visualization or diagnosis code, would have to poll to see a new value. The implementing class already holds the IOnlineVarRef objects, and each of those raises its own Changed event. The natural fix is for the expression to subscribe to every var ref and raise one Changed event that carries the expression itself. I'm declaring the event on the interface with a delegate, OnlineExpressionEventHandler, that takes the IOnlineExpression. Callers then don't need to know about the individual var refs. The implementer subscribes in its constructor, and Release probably should unsubscribe; that still needs a look.

OnlineExpressionException gets a second constructor that formats "expression: message", so a refusal names the expression it refers to. Part 022 asks for categories of refusal, so I'm adding an OnlineExpressionExceptionType enum with General, RunTimeFeatureNotPresent, InvalidArrayAccess and UnsupportedVisuFeature. For now Type always returns General. Tests should check that the formatted message is right, and that changing one var ref raises Changed exactly once with the expression as the argument.